On C0 and later die revisions, every PLL group fed by input 3, input 4 or a 1 Hz input gets its F_pfd pinned to the frequency of whichever such input comes first overall, even when that input does not feed the group. Each group should use the frequency of a qualifying input that actually feeds it, so plans with several such inputs come out correct.

Today the code collects the qualifying inputs (index 3 or 4, or frequency 1) from Inputs. It then walks each group from Si5347FreqPlanSolver2.PLLGroupList and sets input_freq to inputs.First().Frequency for all of them. A design with, say, input 3 at one rate and a 1 Hz input on another group pins both groups' PLLs to input 3's rate. That is wrong for the second group. The comment even states this "only the first" behaviour, so it needs rewriting too.

The fix is to pick, for each group, the first entry of inputs that also appears in pll_group.Inputs. I match by reference, the same way uses_input already does, so the two checks agree. If nothing matches, I fall back to inputs.First(). That keeps the expression non-null, and the value probably only matters for PLLs where uses_input is true, which would have found a match anyway; the rest of the loop needs a look to confirm that. A test should build a C0 design with two qualifying inputs at different frequencies feeding separate groups. It should check that each group's min/max F_pfd equals its own input's frequency, and that a single-input design behaves as before.